Every domain object that can be built from XML forces callers to pass an XmlStringTypes argument to its string and XmlNode constructors, even when the type is almost always the same. Callers should be able to omit it and get each class's usual format, starting with ClientAlert.

Today ClientAlert has two parsing constructors, one taking an XML string and one taking an XmlNode. Both require an XmlStringTypes value. The node overload hands it straight to parseXMLNode, and the string overload also takes it. Every call site has to spell out the enum even though, for alerts, it is Generic in the ordinary case. The same pattern repeats across Contact, User, Appointment, ServiceBill and the rest. That is noisy and easy to get wrong.

I'm making iType optional with a per-class default instead of adding parameterless-type overloads. Overloads would double the constructor count and could clash with the RSAKilid overloads that Contact has. For ClientAlert the default is Generic, matching Contact. Optional parameter defaults are baked into the caller at compile time, so dependent assemblies need rebuilding. Existing explicit callers keep working unchanged.

A test should build a ClientAlert from a string and from a node without a type, and check the result matches construction with Generic passed explicitly.